The numeric input boxes for adding a value and for a point's X and Y reject keys that should work. Users cannot type a minus sign for negative numbers or press Tab to move between fields. Negative values and normal keyboard navigation should both work in all three boxes.

The handler tbAddValue_PreviewKeyUp holds a whitelist, allowedKeysWhenRestrict, and loops over it comparing each key to e.Key. The whitelist has Back, Delete, Left, Right, Space, OemPeriod, OemComma and Decimal. There is no minus key, so negative numbers can't be entered, and no Tab, so focus can't leave the field. The rest of the handler, which probably handles digits and sets e.Handled for everything else, I still need to read to be sure. I'll add OemMinus, Subtract and Tab so both the main-row and numpad minus work.

I also want the same filtering on tbAddValue, tbPointX and tbPointY. Rather than a second handler, I'll attach this one to each box's PreviewKeyDown in the constructor after InitializeComponent. Filtering on key-up is too late to stop the character. I need to check the XAML for an existing PreviewKeyUp hookup so the handler doesn't run twice. The method name no longer matches its event, but renaming can wait. A test should check that "-", numpad minus and Tab get through, and that letters are still rejected in all three boxes.